The monthly sales report export has two flaws. First, its query window ends at 23:59:59 on the last day of the month, so sales recorded within the final second of that day, between 23:59:59 and midnight, can be left out of the month. Second, the BarCode field is written into the semicolon-separated CSV as it comes, so a barcode that contains a semicolon moves every later column and breaks the row for whoever imports the file. The export should cover the whole last day, and no BarCode value should be able to break the row layout.

Today the export computes firstDayOfMonth and lastDayOfMonth, where lastDayOfMonth is firstDayOfMonth.AddMonths(1).AddDays(-1). It then filters SaleTransactionDetails.CreateDate with a closed range, from the first day at 00:00:00 to the last day at 23:59:59 using "<=". If CreateDate stores fractional seconds, which depends on the column type and still needs a look, then a row stamped at 23:59:59.5 falls outside the range and is lost from every month. I don't want to fix this by moving the upper bound to 23:59:59.997 or similar. That ties the query to one precision of the datetime type. The simpler rule is a half-open interval: CreateDate >= the first day at 00:00:00 and CreateDate < the day after the last day at 00:00:00. For that upper bound I use lastDayOfMonth.AddDays(1), which is the first of the next month. Going through the day after lastDayOfMonth keeps the existing variable and the comment's framing. The comment above lastDayOfMonth has to be updated to describe the new window.

Year boundaries are covered: December rolls to January 1 of the next year through DateTime arithmetic. Leap-year February still works because lastDayOfMonth is computed the same way as before.

For the CSV, ';' is the field separator. ItemID and Description already have ';' replaced with ','. BarCode is the odd one out, so I give it the same Replace before it is written, and I update the comment to list BarCode. The other fields (TicketCounter, Quantity, amounts) are still written unchanged. The stock export is getting the matching treatment for BarCode and the family path, so both files stay consistent.

Tests should pin down three things. First, a sale at 23:59:59.5 on the last day is included, and one at 00:00:00 on the first of the next month is excluded. Second, December and February-in-a-leap-year windows come out correct. Third, a barcode containing ';' produces a row with the expected number of fields and the semicolon turned into a comma.